Equality on the profile definition class is inconsistent. The typed Equals compares the ID wrappers instead of their values, so it can disagree with Equals(object) for the same pair, and hashing does not match. Both equality paths and hashing should agree so instances behave correctly in sets and dictionaries.

Right now the typed Equals(ILogicMetaDataUFProfileDefinition) sets its result to this.ID != null && this.ID == other.ID. That compares the ID wrapper objects with ==, not the values they hold. Its own doc comment admits the result can differ from Equals(object). The class also probably has no GetHashCode override of its own, so two definitions that Equals(object) treats as equal can still hash differently.

I'll make the typed Equals follow the rule the doc comment gives for Equals(object). When both IDs are set (not IsNull), it compares ID.Value. Otherwise it falls back to ReferenceEquals. I'll add a GetHashCode that hashes ID.Value when the ID is set and uses base.GetHashCode otherwise. This keeps hashing consistent, because an instance with an unset ID only equals itself. A null argument still returns false: when this ID is set it throws inside the try and gets logged, and when this ID is unset it skips other.ID and goes to ReferenceEquals. I'll update both doc comments to match.

One caveat: if an ID is assigned after an instance is put into a hashed collection, its hash changes.

Tests should check four things:
- Two separate instances with the same ID value are equal through both Equals overloads and have the same hash.
- Different values are not equal.
- An instance with an unset ID equals only itself.
- Passing null returns false.